When only some of the queued athlete mails go out, the app still reports success and the unsent mails are lost. Success should be reported only when every mail is sent. Any mail that fails should be kept so it can be sent again later.

Right now the sync passes athletesList to SendMailTrigger and treats the run as successful whenever mailsSentAthletes.Count is above zero. A partial send therefore looks like a full success, and nothing keeps the mails that did not go out. They were probably taken out of dbMail before sending, so they silently disappear. I plan to compare the sent count with athletesList.Count, so that any shortfall takes the else branch. In that branch I re-insert into dbMail every mail from athletesList that is not in mailsSentAthletes, before showing the existing alert. Retrying the whole batch would resend mails that already went out, so I keep only the failed ones.

The Contains check depends on SendMailTrigger returning the same MailModel instances, or on MailModel equality matching them. I need to confirm that. An empty athletesList now lands on the success path, whereas it used to hit the alert, and the earlier code still needs a look for that case. A test should cover three cases. Sending a subset should leave exactly the unsent mails in dbMail and show the alert. Sending everything should insert nothing and show success. Sending none should store all of them.